The list of account-type slots offered for a General journal still uses the old AccountType names: CusAccountID for the customer control account, SupAccountID for the supplier control account, and InterTransferAccountID for transfers between journals. Those names have been replaced across the accounting library, with the same kind of renaming done elsewhere (for example Operating to Office, Custom to Standard), so this code no longer lines up with the enum and the rest of the build. The General journal should keep offering the same three slots under the current names, and still fill each one from the journal's assigned account when a journal is given.

For JournalType.General, this method returns a fixed array of AccountTypeMap entries. Each entry pairs an AccountType with either null, when no journal is passed, or journal.GetAccountID for that type. Three of those entries still use names that the AccountType enum no longer has under its current naming: CusAccountID, SupAccountID and InterTransferAccountID. Their replacements are AccountsReceivable, AccountsPayable and InterJournalTransfer. The other entries, such as PMTControlAccountID, FinanceCTRAccountID, PettyCashAccountID and RoundingAccountID, keep their names.

The fix is to rename each of the three entries where it stands. That means updating both the AccountType given to the map and the one passed to GetAccountID, so each slot still looks up its own ID. The array order stays the same, because callers or the UI may show slots in that order. I will not add a translation layer between old and new names. The other renames in this set of changes are plain one-to-one renames, and a shim would only keep the stale names around. The branches for other journal types probably use the same three values too, so I still need to check the rest of this method and the file, along with any switch statements or serialized data that refer to these members by name. The numeric short values saved in JournalAccount.AccountType only stay valid if the enum values themselves did not change, and that is worth checking.

A test should build the General mapping both with and without a journal. Without one, all three renamed slots should appear, in their positions, with null IDs. With one, each slot should carry the account ID the journal has assigned for exactly that type, so receivable and payable are not mixed up.